The sales job tests for job 23 run only against the practice database. Adding a line to an invoice now asks the membership database whether the practice sells memberships, and these tests fail without it. They need that database available.

SalesJobTests derives from PracticeJobTest and passes only "t023s" to the base constructor, so the fixture brings up just the practice database. Adding an invoice line now consults the membership database to learn whether the practice sells memberships. When that database is missing, every test that adds a line probably fails or goes down the wrong path. The base constructor appears to accept further database names, so I pass "membership" there. I prefer that to setting up the database inside this class, because the shared lifecycle stays in one place.

The membership database is probably a shared service database, so parallel test classes touching it could collide. Putting the class in the "service databases" xUnit collection serialises it with the other users. I still need to check that this collection name matches the one used elsewhere and that a collection definition exists for it. I also update the summary to mention the dependency. The existing tests should pin down that an invoice line is added correctly once membership is reachable.